The ProcedureViewModel command factories create closure classes with opaque names: edi, edj, edq, edt and edr. When you read the view model, a stack trace or a debugger view, you cannot tell which command each one implements without opening the container. These classes should have names that say what they do, such as opening the procedure's source in a text editor, copying its name, or checking for an event annotation. Behavior must stay exactly the same.

Each command factory in ProcedureViewModel returns a closure object from h.ae.Container and passes it the view model through @this. The open-in-text-editor pair maps to edj and edi. Copy-name maps to edq. The event-subscriber-generator command maps to edt. The CanOpenEventSubscriberSourceGenerator helper builds edr<T>. Nothing in those names tells a reader which command is which, and that is the only problem. I am not changing any logic.

I'll rename the container classes themselves to descriptive names. Wrapping them or adding aliases would leave two names for the same thing. The new names are OpenProcedureInTextEditor, ProcedureCanOpenInTextEditor, ProcedureCopyName, ProcedureOpenEventSubscriberSourceGenerator and ProcedureHasEventAnnotation. The helper classes inside the open-in-editor chain get renamed in the same pass: the async body, the class that awaits the source, the class that opens the source file, and the class that awaits and returns unit. Their comments change too, so the one about where the source result flows names the new class. The static singleton field lqz becomes Instance. Call sites have to follow the renames. One is ProcedureCanExecute in af.ae, which constructs edr<T>. The database and page trigger closures there get descriptive names in the same sweep.

All of these are internal, so nothing outside the assembly can break. I still need to search for remaining references to the old names, including the field and reflection or serialization uses, since the classes are marked Serializable. A test should construct each command and confirm it works as before. In particular, the text editor opens only when the source is not blank, and the telemetry event fires before the source is fetched.